When matches are queued for simulation, each team's chosen catch-up strategy is ignored: both home and away sides always end up simulated with catch-up strategy 1. Simulations should use the catch-up strategy stored for each team, and still fall back to 1 when none is found.

Right now, when a fixture is queued, the code sets defaults of 1 for squad number and normal strategy. It then runs the team queries starting with query3 and copies the stored values into the toBeSimmed arrays, including toBeSimmedStratNumCatchupAT. After that block closes, it sets toBeSimmedStratNumCatchupHT and toBeSimmedStratNumCatchupAT to 1 again, unconditionally. That wipes out whatever was just read, so the lookup has no effect.

The fix that fits the existing pattern is to move those two assignments up next to the other defaults, before the queries. Then 1 still applies when a query returns no row, and a stored value replaces it when a row exists. I keep the jersey assignments where they are, because those are meant to be fixed. A test should give a team a catch-up strategy other than 1, queue its fixture, and check that the catch-up entry in the array carries that value. It should also confirm that when no value is stored, the entry is still 1.